Three gaps in the main window. When exporting a form to PDF, the save dialog gives no way to choose whether the PDF opens afterwards, even though the program already keeps that preference. Right-clicking the workspace offers no quick way to switch form editing on or off. Ctrl+R (reset form content) and Delete in the page strip are still handled directly by the window, even though menu entries now carry those commands, so they risk running twice. Each command should live in one place, and the export dialog should remember the user's choice.

Right now the window's KeyDown handler, ProcessShortCuts, catches several keys on its own. Ctrl+R calls ResetFormularContent whenever a form is loaded. Ctrl+1 to Ctrl+3 pick tools while in edit mode with the auto-detection tab showing. F5 refreshes the current record when the form has a data connection. Delete removes the selected pages when PS_PageSlider has focus and CanDeletePages is true. The doc comment says the handler covers shortcuts that no menu entry covers. That is no longer true for Ctrl+R and for Delete in the page strip, which probably now have menu entries or handling in the strip itself. I need to confirm that in the menus and in the page slider before I drop them here. If both paths fire, the reset or the page deletion runs twice. I will remove those two cases and narrow the comment to "main menu". F5 stays in the handler, and I will add a note explaining why: the record menu belongs to no control, so its shortcut would not reach it otherwise.

Leaving the form-level cases in place and clearing ShortcutKeys on the menu items would also work. But the menu is where users discover a shortcut, and the key text is shown there. So the menu should own the key, and the handler should keep only what no menu can take.

For the edit toggle, the workspace already raises a context-menu event that the page commands use through e.MenuData.ConfirmItems with a group name. I will handle AWS_Main.CreateContextMenu and return early unless the right button was used and a form is loaded. Then I add one item to "ApplicationGroup". It takes its text and ShortcutKeys from TSM_Formular_Bearbeiten_Context so the labels cannot drift, it is checked when Context.Modus(Edit) is set, and clicking it calls SwitchModusEdit. I am deliberately not reusing the existing menu item instance: a ToolStripItem can have only one owner, so passing it in would pull it out of its own menu. A fresh ToolStripMenuItem avoids that.

For the PDF export, I will add a pair of members in a new "Export" region. The first builds a checkbox labelled "PDF nach dem Export öffnen", AutoSize, with its initial state read from Context.Config(ShowPdfAfterExport). The second writes the checked state back. How the save dialog finds these two still needs a look. It is probably by delegate where the export dialog is opened, and that call site has to pass them. The cast to CheckBox is safe only while the create function is the only source of the control.

In UpdateLicenseApereance I am also removing the line that sets TSM_ActivateLicense.Visible from whether a LicenseManager exists. The very next lines call methods on Context.LicenseManager without checking, so that Nothing test protected nothing. I will check where that menu item's visibility is handled now so it is not left in a stale state.

Tests can use the main-window fixture, which runs the real window on its own UI thread. They should pin down the following. Ctrl+R resets the form exactly once. Delete in the page strip removes exactly the selected pages, once. F5 still refreshes only when a data connection exists. A right-click with a form loaded offers the edit entry, and its check mark follows the mode. Clicking the entry flips Modus(Edit). No entry appears for a left click or when no form is loaded. The export checkbox starts from the stored flag and saves a change when the dialog is confirmed.